The port control decides its arrow offset, its stored side, and its rotation angle by comparing the I/O type against a bare 0. Readers have to guess that 0 means an inlet. The checks should state the inlet case by name, so the intent is obvious and stays correct if the numbering changes. Behaviour must not change.

In three places the code tests `IOtype` or `m_IOtype` against the literal 0. One picks the horizontal offset (0 for inputs, 50 for outputs). One mirrors the side for input ports (3 and 4 swap, 1 becomes 2, everything else becomes 1). One picks the angle for each of the four sides. The comments already talk about "inputs" and "outputs", so 0 is the inlet value. The literal hides that, and it would silently go wrong if the enum values were ever reordered.

I'll compare against `(int)EndType.INLET` wherever 0 appears today. The fields are ints, so a cast is needed, and retyping `m_IOtype` to the enum would spread into callers and serialization. I still need to check that `EndType.INLET` really equals 0 and is reachable from this namespace, and to look for other bare-0 comparisons on the I/O type elsewhere in the file. The else branches are untouched, so any non-inlet value still takes the output path. A test should confirm that for both types the offsets, the mirrored sides and the angles for sides 1 to 4 are unchanged.